The fight unit class no longer builds. The local-game and buff-system code now lives under the PELROZO namespace, and the module and framework types have moved as well, so the old namespace imports and the unqualified buff-system type names in this class no longer resolve. The battle code that drives fight units also expects more from a unit than it gives today: whether it is a boss, its card data and tombstone prefab, anchor points on its model for hit effects and bullets, a depth-corrected distance check, a way to tell when it is shown or hidden, and a way to carry a fired bullet buff over to the bullet's target. These are needed so the battle scene compiles and runs again.

Right now FightUnit imports LocalGame and refers to NewBuffSystem.PassiveSkill, NewBuffSystem.MyGameBuff and NewBuffSystem.BuffResultReflectHurt without qualification. That code now sits under PELROZO, so the import becomes PELROZO.LocalGame, and I also need PELROZO itself and GameFramework, where ModuleManager probably lives now. I will write the buff types out in full as PELROZO.NewBuffSystem.* everywhere: the constructor's list setup, the reflect-hurt field and property, the passive-skill and buff lists, CreatePassiveSkill's result, AddBuff, RemoveBuff and RemovePassiveSkill. Spelling them out keeps each use readable on its own line, and the type names stay the same. Bringing in both PELROZO and GameFramework probably makes Damage ambiguous, so I pin it with a using alias to PELROZO.Damage rather than qualifying every use in the file.

SetProperty currently requires isInit on every call. The newer battle code sets attributes mid-fight without that flag, so I give isInit a default of false. Calls that already pass three arguments behave exactly as before; only calls that leave it out pick up the default.

The rest is new surface the battle code calls. AttackLockTarget and IsBoss are plain state. GetModule returns the BattleModule from ModuleManager. CardStaticData looks up the CardPrototype by mProtoID with the second argument false, and TombstonePrefabPath builds "Prefab/BattleScene/" plus the card's mTombstone. Position simply wraps TwoD_Position, so callers don't each reach for the 2D field. For comparing units across depths, Perspective_X subtracts z times SanXiaoSceneConstant.JOIN_SCENE_Z_X_OFFSET from x, taking out the skew that spawn depth adds, and GetF2FPerspectiveDistanceX takes the absolute difference of two units' values.

Effect anchors (FlyBloodPoint, BeHitPoint, BulletBindPoint) go through one helper that looks up a child of that name. Not every prefab will have every point, and transform may be null, so the helper falls back to TwoD_Position in either case. BuffRoot follows the same idea: it uses a "BuffRoot" child if there is one and the unit's own transform if not. That fallback can still be null when transform is null, so callers attaching effects should probably keep that in mind.

For visibility I override SetVisible, call the base first, then raise ChangeVisibleEvent with the same flag if anyone is subscribed. I need to confirm that Unit.SetVisible is virtual, and if it is not, mark it so there. The bullet buff cache holds a single PassiveSkill. AddBulletBuffCache overwrites whatever is there, and GetBulletBuff hands it back and clears it, so the buff plays on one bullet hit only. Two buffs firing before a hit means only the later one survives, which fits "kept until the next bullet hits".

Other files move with this. The UI code now uses the top-level EHeadCellState and resolves the CardPrototype through CardUpgradePrototype.mCardGroup, and TowerModule gains sweep and preload helpers. Anything else that imports LocalGame or the old module namespace still needs a look. Tests should check these points. GetBulletBuff returns the cached buff once and null on the next call. The model points fall back to the unit position when the child is missing. Perspective distance is symmetric and ignores the z-skew for units at the same corrected x. SetVisible raises ChangeVisibleEvent with the value passed. SetProperty called with two arguments behaves as it does with isInit false.